When I open my own profile from the main profile tab and tap the closet button in the avatar menu, the outfit drawer should open on my current outfit. That entry point to the closet should work. A test should cover this flow.

When the closet button is tapped, the profile code decides whether to open the closet in the bottom drawer. Today it does that only when there is no popup and `IsShowingVirtualWorld()` is false. With the drawer closed, it then takes a snapshot of `NavigationController.Views` so it can pop everything above the first page. A profile that is a main tab of the game screen probably sits in no navigation controller. `NavigationController` is then null, and dereferencing it breaks the flow. The virtual-world check also looks like the wrong question. What matters is whether some top navigation controller is covering the screen, so I'll check that `CurrentTopNavigationController` is null. I'll make the stack snapshot tolerate a missing navigator by treating it as an empty stack, so no view gets popped. That is simpler than forcing the tab into a navigator.

The test logs in a new user, "ada", through account creation. It switches to the profile tab and waits until the name label reads "ada". It then taps the closet button and waits for a `UIAvatarView` in the content of the `outfit-drawer`. Last, it asserts the drawer's resolved display is Flex, which pins down that the drawer is actually visible and not just populated.